The coding of Linear and Log attributes for both attributes of an interaction, and the header and project-data writers of the binary export, are full of explicit casts on zero and other literals that do nothing. They clutter the code and make a reader wonder whether a type conversion matters there. I want these redundant casts gone, with exactly the same computed codings and exactly the same bytes written.

In the interaction coding, the Linear and Log branches for a1 and a2 each build a one-element array with a conditional. When the level index is above zero, it takes the attribute level value, or its logarithm for Log. Otherwise it takes a zero written with a double cast. Math.Log already returns double, so in the Log branches the other arm gives the conditional its type and the cast is noise. The Linear branches are only equivalent if GetAttributeLevelValue returns double. If it returned an integer type, dropping the cast would turn the array into int[] and either fail to assign to coda1/coda2 or change the stored values. I still need to check its signature before relying on the implicit conversion of 0, and the Continuous branch stays as it is.

In the writer, the version value and the five offset slots, plus the section-length placeholder in WriteProjectData, are written with int casts on int literals. Overload resolution already picks Write(int) for a plain int literal, so the casts add nothing. The Convert.ToInt16 calls are real narrowings and must stay, because they choose a two-byte write and throw beyond 32767. A test should pin the header bytes, which are the version word followed by zeroed offset slots, and should confirm that Linear and Log codings still produce zero for level 0.